The ATL string wrappers in the ShComboBoxControl Module have two-letter names such as eu, ez, fc, ew, fk, fm, gp and fi. They forward to global helpers that are just as opaque: lc, lg, lk, ln, ls, lu, lm and lp. Only the comment above each wrapper says which CSimpleStringT, CStringT or CStringData operation it performs. Call sites read as noise, and every change means cross-checking comments. I want these wrappers and their callers to carry names that say what they do, consistent with the FolderViewControl module and the shared global Module, with no change in behaviour.

Right now each wrapper in the ShComboBoxControl Module only forwards its arguments to a global::Module helper. eu goes to lc, which is SetString. ez goes to lg (Fork), fc to lk (Reallocate), ew to ln (CStringData::Release), fk to ls (LoadStringW), fm to lu (AtlGetStringResourceImage), gp to lm (CloneData) and fi to lp (the CSimpleStringT constructor that takes an IAtlStringMgr). The bodies are one line each, plus a pointer cast where the signatures need it. The only record of what each one means is the comment above it.

The problem is readability, not behaviour. Callers elsewhere in this Module, such as AssignString, PrepareWrite, DestroyString and DestroySimpleString, call eu, ez, fc and ew. Someone reading them has to look up the comment every time. The global helpers are being renamed to SetString, Fork, Reallocate, ReleaseData, LoadString, GetStringResourceImage, CloneData and ConstructSimpleString. The wrappers should follow, so that one ATL operation has one name across modules. Inside the global bodies, the internal calls to lj, lh and le are being renamed too, to ThrowHResult, ThrowOutOfMemory and PrepareWrite.

I could keep the short wrapper names and rename only the global targets. That leaves callers just as hard to read and breaks the match with FolderViewControl, which gets the same names. I could instead delete the wrappers and call global::Module directly. That would change every call site and the pointer casts, which is more than this rename needs. Mirroring the ATL names is the lowest-risk choice.

Two names need a closer look. LoadString in this class might clash with a LoadString method or P/Invoke visible inside ShComboBoxControl.Module, so that needs checking. FolderViewControl uses LoadStringResource, probably for the same reason. ConstructSimpleString is fine here because this module has only the IAtlStringMgr overload. The global Module, though, needs both that overload and the four-argument one that FolderViewControl calls. ReleaseData, CloneData and GetStringResourceImage have distinct names, so overload resolution stays unambiguous. None of the new names should collide with existing members of the partial class in other files, such as Create.

Every caller of the old names has to move in the same step, or the build breaks. That covers the callers in this Module's other partial files, the other modules, and the global implementations that call each other. A search for each old identifier should come back empty when I'm done. No test needs new behaviour. The existing string paths should still pass: assign, fork on a shared buffer, grow through Reallocate, release, and load a string resource. That shows the forwarding and the casts are unchanged.